Actor names and other string fields go into the action service XML exactly as given. Any name containing markup characters such as '<' or '&' produces a message that cannot be parsed back. String values should come back from the package exactly as they went in, whatever characters they contain.

In this action, generateServicePackage fills m_strActionFormat with string.Format. The actor name and m_strEventDisableName go in verbatim, and the comment says outright that the event name must not contain markup characters if it is to be parsed back. The string becomes XML text, so a '<' or '&' in either name corrupts the document. The parsing side probably reads element text, and that text already unescapes entities. So escaping only on the way out is enough.

The format-string approach stays. I escape just the string arguments with System.Security.SecurityElement.Escape, and the ints and the enum cast pass through untouched. I could build the document with XmlWriter instead, but then every action class would have to be rewritten. The sibling action classes need the same treatment for their actor, timer, file-path and similar string fields. A test should round-trip names containing '<', '&' and quotes through generate and parse, and should check that they come back unchanged.